The restore wizard view model exposes each of its four steps as its own public property, next to the ordered list of steps that actually drives the wizard. The steps should be reached only through that list and the active step, so the wizard has one clear route to each step.

Today the constructor receives the backup-set, destination, files and summary view models. It assigns each one to a public property with a private setter, inside the list initializer that builds m_SubViewModels in the same order as WizardStep. ActiveViewModel indexes that list by (int)ActiveWizardStep, and Previous, Next and Finish work from the active step. That makes the four properties a second way into the steps. I plan to drop them and put the constructor parameters straight into the list, keeping the order exactly as it is. Keeping the properties but making them private would only leave dead state.

The risk is callers I don't expect. A WPF binding to BackupSetViewModel or FilesViewModel would not break the build. It would just fail quietly at runtime, so I need to search the XAML and code-behind as well as the C#.

The new test resolves RestoreWizardStepFilesViewModel directly from the container with its own context object instead of going through the wizard. It should pin down that the files tree starts at the first level with more than one item, and it should check names, sizes, full paths, the checked state and the parent links.